The pages that read and write watch settings refer to the same basic-settings characteristic and the same success result under different names. In this page it is SETTING and SUCCESS. Other pages use BASIC, SETTING_FOR_DEVICE, UI_TARGET_SETTING_BASIC, OK, GATT_SUCCESS or ATT_SUCCESS. The request is one consistent naming for GATT targets and results across all these pages, so it is clear that they address the same characteristic.

Today this page reads the basic-settings characteristic with ReadCharacteristic(GattTarget.SETTING, -1). Both Watch_OnUpdatedResponse and Watch_OnWriteResponse ignore any event whose Target is not SETTING, and they treat only GattResult.SUCCESS as a success. Other pages hold the same kind of data (WatchSettingForBasicData) but filter on BASIC, SETTING_FOR_DEVICE or UI_TARGET_SETTING_BASIC. They also check OK, GATT_SUCCESS or ATT_SUCCESS. Because the watch object is shared and every page filters by target, each page has to name the exact same target or it will miss its own responses.

The GattTarget and GattResult enums are being unified to BasicSetting and Success, with AlarmSetting for the alarm page. This page only needs its five references updated: the read call, the two target checks and the two result checks. I am renaming the references instead of keeping aliases so the page compiles against the single new naming and no old spelling remains. The caching of the parsed setting for the write-back of EnabledTimeAdjustment does not change, and neither do the animation hiding and the baseline logic. The comment in the write handler still says "SETTING" and should probably say the basic setting target instead. A check should confirm that the read and write responses still reach this page's handlers after the rename and that a successful write still updates the baseline.